Opening a package with ArchivePackage.ExtractPackage and then calling CreatePackage on it does not write the package back with its contents. The document and metadata files are lost along the way. Re-saving an extracted package should produce a zip that still holds every document under Dokumenty and its metadata under Metadane.

As its doc comment says, CreatePackage clears the staging folders first and then copies each document's files into them. After ExtractPackage, though, the documents' file paths point into that same staging folder, tmpPath. Clearing it deletes the sources before they can be copied, so the rewritten zip loses them. I could copy the extracted files somewhere safe before clearing. It is simpler to treat the extracted folder as the source. When tmpPath already exists and no sourcePath is set yet, I keep it as sourcePath, point tmpPath at a new GUID-named folder beside it, and rebuild the path dictionary. The null check means a second CreatePackage call does not move the staging folder again. A writer whose tmpPath does not exist yet probably keeps today's behaviour. Dispose then has to delete sourcePath as well as tmpPath.

The test builds a package with one document and its metadata, extracts it and writes it back to the same zip path. It then asserts that both "Dokumenty/Uchwala.xml" and "Metadane/Uchwala.xml.xml" are present.